The item list that ListHandler serves as POActExp, which the vendor bill page and the AR register ask for, ignores what the asking page sends. It always builds the purchase order page's list, so it does not follow the page's employee control, project or project-control-on-employee-control setting. Users can then see services and expenses the vendor bill page itself would restrict. The list should honour the page's choices.

Today the POActExp case builds its SQL with PurchaseOrder_PurchaseOrder.ActExpItemsSQL(FiltersOn), which takes only the filters flag. The asking page does send SkipEmployeeControl, pProjectID and pgiVB_AllowPConEC, but nothing reads them. The vendor bill page builds its own list in fp_FillActExpItems. There, employee control, the project in txtProj and giVB_AllowPConEC decide whether the EmployeeControl and ProjectControl joins are applied. So the two lists can disagree. I will lift that SQL out of fp_FillActExpItems into a shared ActExpItemsSQL that takes those three values as parameters. The page then passes its session values and textbox, and ListHandler passes the query string.

The defaults need care. A missing SkipEmployeeControl has to mean skipped, so I test it with <> "False". A missing pgiVB_AllowPConEC has to mean off, so I test it with = "True". Appending "" turns a missing pProjectID into an empty string, which leaves sProjectCriteria empty and falls back to the EmployeeControl-only branch. The purchase order function's comment must stop claiming POActExp, and the summary above ff_Build_ddTables should list the new options. A test should log in with security on, request POActExp with SkipEmployeeControl True and then False, and check that the EmployeeControl joins on Activity and Expense appear only when the value is False.